The settings test for the camp's graphics and game pages is too thin. Today it only flips the quality toggles and the placing-mode toggles, and it only checks the in-memory value on the game manager. It never checks that a choice actually reaches the save. It also leaves the frame-rate, placing-scale, camera, drag-offset and tutorial toggles untested. A setting that changes on screen but is never persisted, or that does not take effect, would pass unnoticed. The test should show that every choice on these two pages is applied at once and saved, and it should leave the settings as it found them.

Right now M21_M29_SettingsChangeAndAreSaved opens the graphics page, switches graphyToggle2 and graphyToggle1, and asserts GameManager.Instance.optimizeLv.Value after each. On the game page it switches modeToggle1 and modeToggle2, checks placingMode.Value, and checks that placeScale hides. The comment above the test already says these pages save their choices, but every assertion reads only the live reactive value. Nothing reads back what was persisted. The remaining controls on both pages are not touched at all.

I'll have each assertion compare a pair, or a triple where it helps: the manager's live value, the value read back with GameManager.Load under the setting's key, and the engine or controller state where one exists. To keep that short I'll add a local helper, Saved, that calls GameManager.Load(key, none). The none argument matters. It has to differ from the value I expect, for example -1 for the ints or the opposite bool, so that a key that was never written fails the check instead of matching a default by luck. I also cache GameManager.Instance in a local. I'm assuming the key strings match the field names (optimizeLv, fps, placingMode, placingScaleMode, cameraMode, dragOffset, enableTuto). That still needs a look at how the manager names its save keys.

For fps, fpsToggle1 should give 30 and set Application.targetFrameRate as well. fpsToggle2 gives 60, which I take to be the default the test should leave in place. For scale, I record the current placingScaleMode, select scaleToggle3 and expect 2, then restore the original by selecting "scaleToggle" + (scale + 1). That assumes toggle N maps to value N-1, the same pattern as the other toggles. For the camera, cameraModeToggle1 should make cameraMode false, and PlayerController.Instance.disableAutoCamMove should also read false after it. I only assert what I expect the code to do here. If that flag means something other than its name suggests, I'll find out when the test runs against the real behaviour. cameraModeToggle2 then restores true.

The drag-offset default isn't known to the test, so I read it first and press whichever toggle flips it. I assert the negated value both live and saved, then press the other toggle to restore it. The tutorial control is a single toggle, not a pair. Turning tutoToggle on means skipping tutorials, so enableTuto becomes false and the saved value is false. Turning it off again must save true. I check that last restore only through the save, using false as the fallback so an unwritten key is caught.

Restoring every setting matters. Persisted values could leak into later tests through the save, so each flip is paired with a return to the default or to the captured value before CloseSettings and NoErrorsSinceMark run. I'll update the comment to list what each page covers: quality and frame rate on the graphics page, and placing mode and scale, camera, drag offset and tutorials on the game page. No production code changes here. The test alone pins down that each toggle takes effect immediately and is written to the save.